The map's tap-to-mark control is a user control called `Weasel`. It shows a marker at a tapped location and reverse-geocodes that spot. The name says nothing about what the control does, so anyone reading the main page's tap handlers, the info box cleanup, or the settings comment about the Bing reverse-geocoding key has to already know what a "Weasel" is. I want the control and the main page's field that holds it renamed to something that describes the thing, a place marker. Behaviour should stay exactly the same, and the XAML type registration must keep resolving.

The main page creates one `Weasel` instance in its constructor and keeps it in the public field `_MyWeasel`. In `myMap` tap handling it works like this. If an info box is open, nothing happens. If the marker is already a child of the map, the tap hides it and stops. Otherwise the handler calls `ShowMe(0, 0, latitude, longitude)`, positions the marker with `MapLayer.SetPosition`, and adds it to `myMap.Children` only if it isn't there yet. `pin_tapped` and `mySuperGrid_Tapped` also hide it when it is on the map. The code itself works. The problem is that the name is opaque, and comments have to explain around it ("the Weasel marker").

I'm going with a plain rename to `PlaceMarker`, applied to both the class and the field (`_MyPlaceMarker`). I considered keeping the class name and only renaming the field, or adding an alias. Both would leave the opaque name in the type system and in XAML. Half a rename is worse than none. The field is public, and another file removes `MyData.MyMainPage._MyWeasel` from `MyMap.Children` inside a try/catch, so that reference has to move in step. The comments in the tap handler and the `RevKey` doc comment get reworded too, so they stop mentioning a Weasel.

The rename has to go beyond the C# files. The control is a partial class, so its code-behind class and constructor, its XAML `x:Class`, and the XAML file name all need to agree. The XAML type-info table also has to change. Slot 56 holds the type name string, the `typeof` entry, and the `Activate_56_...` activator, and all three must say `Eldelia.PlaceMarker`. If the string and the type fall out of sync, the control fails to activate at runtime, not at compile time. I should also search the remaining XAML, resources, and string references for "Weasel", since some of those would only fail when the page loads.

Testing should show that behaviour is unchanged. A first tap on the map shows and adds the marker once. A second tap hides it without placing a new one. A tap while an info box is open does nothing. Tapping a pin or the super grid hides the marker. The marker also has to be removed cleanly by the info box path, and reverse geocoding still has to run. Beyond that, the app must build, and the XAML type lookup for index 56 must resolve and activate the renamed control.